The Cognex blob driver has two problems. Loading a serialized tool replaces the current CogBlobTool without releasing the old one, so native resources leak on every reload. Also, when an update is rejected, the error message reads from `_blobTool`, which may be null and can fail itself. Reloading should free the previous tool, and the rejection message should always name the expected type.

TryDeserializeTool currently passes `_blobTool` straight into CognexSerializationHelper.TryDeserialize as an out parameter. That overwrites the field without ever disposing the previous CogBlobTool. Cognex tools hold unmanaged resources, so every reload leaks one. I'll expand the expression-bodied method into a block that first calls `this.DisposeAndNull(ref _blobTool)` and then deserializes. This reuses the helper the class probably already uses in its dispose path. Disposing before the call also means the old tool is released even if deserialization fails; the field then holds whatever the helper assigns to its out parameter. Callers should probably treat a false result as "no tool". ClearTool still just sets the field to null without disposing it, and that may deserve a separate look.

In the update method, the error message uses `_blobTool.GetType()`. That throws a NullReferenceException when the field is null, for example after ClearTool, and hides the real cast error. Using `typeof(CogBlobTool).Name` gives the same intended text every time. Tests should check that a reload disposes the old tool, and that passing a wrong tool type while the field is null throws InvalidCastException.